Import archives whose data file sits inside a folder of the zip, rather than at the root, need a test. The archive comment names that inner path. We want proof that UncompressImportData extracts that file with its contents unchanged, so such packages keep working.

UncompressImportData on an XmlWithSchemaDocument takes a zip path and hands back the path of the extracted XML through an out parameter. The existing tests probably cover archives whose entry sits at the archive root. The case I want to pin down is a data file in a subfolder, with the zip comment naming that folder-qualified path. I build the archive with ZipOutputStream next to the Changed("Import.xml") copy, set the comment to the inner path, and write the bytes of DataFile("Import.xml") into that one entry.

The folder name gets a random Guid fragment so reruns don't collide with leftover extracted folders. The assertion compares the text at the returned xmlPath with the original file. That checks both that the folder is created or resolved and that the contents are unchanged. I still need to check whether extraction needs any code change. This test alone should show whether the current behaviour already handles it.